JalroVan passes its stages as arguments "1" to "7", and the KT plug-ins want to name their weekly aggregation by plug-in. Neither can name these in the schedule enum today. Both should be able to, without changing any schedule value, so stage 7 runs every KT plug-in's weekly aggregation.

The schedule enum in GalveVik, probably ParameterEnum, has only the schedule members, Daily through Weekly. JalroVan's stages (PreDeployment, OSFinalization_FirstBoot, and so on up to SettingAppearance) and the KT plug-ins (ForegrApp, ProAnalyseApp, SystemPro, CPUTEMP) have no member of their own. So callers have to use bare numbers or the schedule names. I'll add each stage and plug-in name as an alias of an existing value: stages 1 to 7 map onto Daily through Weekly in order, and every KT plug-in maps to Weekly. I prefer aliases to a new enum or a lookup table because the values stay identical. A stage argument of "7" and a plug-in's IsSupport(ParameterEnum.Weekly) check then compare equal with no conversion.

One edge case: with aliases, ToString or Enum.GetName on a value may return any of the names that share it, and Enum.GetValues returns repeats. Any code that prints, parses by name or iterates this enum still needs a look. A test should publish stage "7" to JalroVan_Form with all four KT plug-ins loaded. It should check that all four report done and that the weekly aggregate files are written under the Sunday stamp.